In the leader-line drawing code, a local variable named `endPoint` holds the label's bottom-right corner, while the field `m_EndPoint` holds the real end point. The two names are easy to confuse. Rename the local so it says what it holds, and keep the drawn output the same.

In this block I add the label text to the TrackingLayer as "geoText". I then build a point from `geoText.Bounds.Right` and `geoText.Bounds.Bottom` and use it as the third vertex of the leader line after `m_StartPoint` and `m_EndPoint`. That local is called `endPoint`, even though the comment says it is the label's bottom-right corner. With `m_EndPoint` one token away in the same initializer, a reader could easily mix up "the end point" and "the corner past the end point". Someone editing it might also swap the two by mistake.

I'll rename the local to `labelCorner` and change its one use in `Point2Ds`. The value, the vertex order, the style `geoStyle_Brown_05mm` and the "geoLine" tag all stay the same. Only the name changes, so nothing outside this method needs updating. Any test of the leader geometry should see the same three vertices as before.